Manually writing off a negativação opens a transaction, but the follow-up removal of its control record currently runs in its own separate unit of work instead of inside that transaction. Both steps should run together and be committed as a single unit.

Right now, inside an open unit of work, BaixarManualmente on the repository is called first, followed by BaixarManualmenteControle with novaInstancia set to false, and only then uow.Commit(). The existing comment says a false value leads to a unit of work from SqlNewUnitOfWork(false), and it points to that method's own note that true is meant for calls made from inside another unit of work. Because this call does happen inside another unit of work, false is the wrong argument. The control removal is probably not joining the outer transaction the way that note intends, so a failure partway through could leave the write-off and the control record out of step.

The fix is to pass true and to update the comment so it matches. I am not rewriting BaixarManualmenteControle or changing how the outer uow is scoped, because the flag already exists for this exact situation. Other callers of BaixarManualmenteControle that run outside any unit of work still need a look to confirm they keep passing false. A test should check that if the commit fails, neither the negativação write-off nor the control removal is persisted.